When a cost or income document is deleted, its child rows are removed from the invoice table, but the remaining invoice rows are renumbered from the wrong position. Their row numbers end up wrong or gapped. After each child row is deleted, the rows should renumber correctly.

In the loop over ChildRows, each child BFactorRow is removed with DeleteRadifInDataSet using row.radif. When deleteBfactor is true, SortRadif is then called with the outer radif instead of the child's own number. So renumbering starts from the parent's position, not from where the child row was. My fix is to pass the child's radif to SortRadif. I also have to read row.radif before the delete. Once DeleteRadifInDataSet has run, the row may be deleted or detached, and reading its columns would probably throw. So I store it in a local childRadif first and use that for both calls.

Each time round the loop I read the number fresh from the row. That matters because an earlier SortRadif may already have shifted the numbers of the later child rows. I still need to confirm what SortRadif does with its last argument of 1; it probably closes the gap left at that position. A test should build a document with several non-adjacent child rows, delete them with deleteBfactor true and with it false, and check the resulting radif sequence in DstFactor.